The reported haemoglobin does not track the sample. It is scaled from the reference reading alone, so a blank and a patient sample can report the same value. The RBC moments also appear to carry over from the discriminator estimate into the bin counting. Reported HGB should follow the measured absorbance, and the bin statistics should reflect only the bins.

In the result scaling, hgbAbsorbance is already computed as Math.Log10(reference / sample) times hgbFactor. But hgbValue is then set from logReference times hgbFactor, which ignores the sample reading entirely. The fix is to assign hgbValue from hgbAbsorbance, so the factor is applied only once and HGB moves with the sample. A sample equal to the reference then gives zero. I still need to check whether anything downstream expects the old scale, such as MCH or MCHC, which probably divide by HGB. A test should pin down that for a fixed reference, a darker sample gives a higher HGB.

In the histogram pass, rbcMoment and rbcWeight are accumulated in the loop over channel up to bins.Length - 4. The new comment says the discriminator estimate that uses them is finished by that point. To be sure the moments count the bins alone, I will zero both just after the rbcPeak floor, rather than renaming them or introducing separate accumulators. This is worth confirming by reading the discriminator code. A test should check that the mean computed on a known histogram matches a hand-computed value.